The test file's doc comments refer to work items by internal plan codes ("W8 jobs", "J14", "J15", "J16"). Those codes mean nothing to someone reading the tests. The comments should describe what the code covers in plain words (music and sound, locale, talk window) so they stay understandable.

The summary on the `W8World` helper class says it builds "the plainest objects the W8 jobs need". The summary on `AudioLocaleTalkTests` lists "J14 music and sound, J15 locale, J16 talk window". Those labels are planning shorthand that a reader can't decode from the code. This is purely a documentation fix: both comments get reworded to name the subject areas (music, locale and talk) in place of the job codes. I keep the rest as it is, including the pointer to `EventScriptTests` for portraits.

I'm not renaming the `W8World` class itself, even though it carries the same shorthand. It is internal, and other test files probably reference it. A rename would spread the change across files for little gain, so I'd check its usages before ever doing that. Nothing about behaviour changes, so no test needs adjusting. The same codes probably appear in comments in other test files and are worth a search.